The out variable that receives the concurrency code from the data-access Update calls is named netWorkCode in this form, while other forms and lists in the WinUI project are being switched to NetWorkCode. I want this form's two save paths to use the same spelling, so that searching for the variable finds every site and the UI code reads consistently. Behaviour must not change.

In both save branches of this form, the else path declares an int, passes it as the out argument to m_MozoDA.Update with Mozo_Data, and shows the "changed by another user" message if it is nonzero. The first branch then returns to NewMode, and the second visibly sets this.NewMode = true. The only problem is naming. Other files, such as the NoteMozo list and the CustomerWorkType form, are moving to NetWorkCode, so leaving netWorkCode here would keep the split that this cleanup is meant to remove.

I am renaming only the declaration and its two uses in each block. The declarations here stay uninitialized, because the out parameter definitely assigns them, so I am not adding the = 0 that the CustomerWorkType form has. The comment in the first block says "nonzero out value" and never names the variable, so it needs no edit. A rename of a local has no runtime effect. The check is simply that the project still compiles, and that a nonzero code still shows the same message and the form still returns to new mode afterwards.